The field holding the touch input service in TestRobotDetect is named `touch`. It reads like a single touch point, not the input source, and the other scripts use it the same way. Field names should say what they hold so the input-handling code is easier to read and maintain.

TestRobotDetect stores the result of Dependencies.Get<fenladex.input.TouchInputV2>() in a field called `touch`. It fills that field in the coroutine before setting hasRun and clicked. In Update it checks `touch.TouchCount > 0` to mark clicked and deactivate the game object. The name suggests a single touch, which clashes with places that work with actual touch points, such as the steering code's `touchpoint = ...GetTouch(i)`. I'm renaming the field to `touchInput` so it names the service it holds. The same pass touches other scripts: the steering component's field, its `ls`/`rs` flags, and MusicPlayer's `monsters`/`minDist` naming.

This is a plain rename of a private field. It is used at three sites: the declaration, the assignment and the TouchCount check. Behaviour must not change. Because the field is private, nothing outside the class should depend on its name, and the compiler will flag any missed reference. There is no new logic to test. A quick check that tapping still dismisses the robot-detection object is enough.